The setup and launcher code still writes out full namespace paths in places where the simple type name would do, such as System.Windows.Forms.ProgressBar, System.Drawing.Size and Font in the launch window. This clutter makes the window code harder to read and review. We want these references shortened to plain type names while the window looks and behaves exactly as it does now.

In LaunchWindow the progress field is declared as System.Windows.Forms.ProgressBar and built with System.Windows.Forms.ProgressBarStyle.Marquee. ClientSize uses System.Drawing.Size, and the title font uses System.Drawing.Font. Other lines in the same constructor already use short names, namely Label, Color, Rectangle, FontStyle, FormBorderStyle and Control. That tells me the Forms and Drawing namespaces are probably imported in this file, so the long forms do nothing except add noise. I plan to shorten them to ProgressBar, ProgressBarStyle, Size and Font and leave every value alone: the 362 by 124 client size, the 16-point bold "Microsoft YaHei UI" font, the marquee speed of 24 and the bounds.

The one real risk is ambiguity. If some other imported namespace also defines a Size, Font or ProgressBar, the compiler will flag the short name as ambiguous, or the name could bind to a different type. So I still need to check the using directives at the top of this file. I considered an alias as an alternative, but plain names fit how the rest of the constructor is written. The same cleanup is going into sibling files, for example COMException, Version and InvalidOperationException, and each of those needs the same import check. No behavior changes, so the build is the main check. A quick look at the window should confirm it still shows the marquee bar and the status text "正在准备启动…".